Offline earnings are paid twice when the game starts, because a starting game also gets a resume message and that pays the same time away a second time. Once offline reward and boxes have been handed out, that time away should count as paid. Separately, the per-second income with speed boost or the footprint 10% bonus comes out wrong for large totals. The boost should double exactly, and the bonus should be exactly 1.1×, e.g. 100 becomes 200 then 220. Players should receive exactly what they earned.

At startup, after initialising the systems, the code calls MathOffline and OfflineBox, which pay out using the leave time saved on pause. OnApplicationPause(false) runs the same pair on resume. A starting game also receives that resume message, and nothing marks the leave time as settled, so the same stretch away is paid again. The cleanest fix is to treat the leave time as a "paid up to" marker. After each payout, both at startup and on resume, I set it to UnbiasedTime.Instance.Now() through PlayerDataSystem.SetLeaveStageTime. A later resume then finds no time away. I prefer this to a one-shot "skip the first resume" flag, because a flag depends on message ordering and would not protect the case where both calls happen. The pause branch still saves the leave time as before, so a real pause and resume still pays normally.

On resume I only write the time when PlayerPrefsSystem.IsLoaded is true. The pause message can probably arrive before saved data is loaded, and writing then could clobber the stored leave time. I need to check that the startup path always runs after loading.

The rate bug comes from arithmetic. A long multiplied by 2f or by MULTIPLE_Bonus = 1.1f is computed in float, which loses integer precision for big totals, and 1.1f is not exactly 1.1. I switch the constant to double 1.1 and the boost to 2d. DogeRun has its own MULTIPLE_Bonus that needs the same change so both agree. Tests should pin three things: one payout at startup, one payout per real pause and resume, and exact results such as 100 becoming 220 together with a large total that float would have corrupted.